In the training settings screens, text-box wrappers have their Validating method called through an explicit cast to cTxtBase. Examples are the HAPI garbage and limit fields and the delay fields of the system editor. The casts add noise and hide which type actually carries the method. They can also mask a mismatch if the wrappers' types change. The calls should read directly on the wrapper fields, with validation behaving exactly as it does now.

Each HAPI handler first checks gV.Confirm(true). It then calls Validating on a field such as mTxtHapiGarbageAbf_HAPI through a cast to cTxtBase. After that, if cboHapiLangEdit.SelectedIndex is not negative, it stores ShoValue into mhTmpHapiLimit_HAPI, or its value mapped onto -100..100 into mhTmpHapiGarbage_HAPI. The code probably needed the cast because Validating was not reachable on the field's declared type, perhaps because it is hidden, protected or explicitly implemented. The similar casts around mTxtDelayRightLearn, mTxtDelayWrongTut and the other delay fields, and the (int) cast on vSys.BoxCount, suggest the same thing holds across these forms. So I am dropping the casts and calling Validating on each field directly. This only compiles if the field types expose Validating publicly, and I still need to check that on the wrapper classes changed alongside this.

The real risk is dispatch. If the derived type declares its own Validating with `new`, a direct call now goes to that method, not the cTxtBase one. I have to confirm both resolve to the same implementation, or that the override is intended. I am keeping the language-index guard and the -100..100 garbage mapping as they are, along with the rule that nothing is stored while no language is selected. A test should pin down that validating each field still normalises its text and that stored values stay unchanged for the same slider inputs.